Every caller that filters by the checked codes of a list has to wrap the returned in-list in its own clause (such as " and Branch in(" and ")") and check for an empty result itself. This repeats the same test at every call site and makes a stray empty clause easy. The helper should produce the whole clause, or nothing when no codes or ALL are checked.

Today CheckedIn takes the checked texts of a ListView through CheckedTexts(Lst, False). With Text set it keeps them as strings, otherwise it converts them with Val. It hands them to SKInList, which adds @Name0, @Name1... to Values and returns just the parameter list, or "" when nothing or ALL is checked. Each caller then has to test for "" before concatenating its own prefix and closing parenthesis. That is repetitive and easy to get wrong, because a bare " and X in()" would break the SQL. I'll add Head and Tail parameters and wrap the result only when it is non-empty, so callers can concatenate unconditionally.

Head and Tail go before the optional Text parameter because they are required. That breaks every existing call, and each caller needs updating: drop its own wrapping and empty check, and pass the pieces in. A test should pin down that no checks (or ALL) gives exactly "" with nothing added to Values, and that checked codes give Head, the parameter names, then Tail.